The TVA parametrage code still reaches its services through the module's own ServiceProvider helper, partly written as the short relative name and partly fully qualified. The rest of ComptaGenerale is moving to the shared Lanlavik.ServiceModel provider. The TVA service calls (EstSupprimableCodeTVA, EstModifiableCodeTVA) and the intervalle lookup should resolve through the shared provider like everything else, with behaviour unchanged.

In this class, EstSupprimableCodeTVA and EstModifiableCodeTVA call ServiceProvider.ServiceProviderHelper<ITVAService>.Instance. That relative name binds to the module-level ServiceProvider namespace from inside Lanlavik.Compta.ComptaGenerale. ChargerIntervalleCompteParCode spells out the same provider in full, as Lanlavik.Compta.ComptaGenerale.ServiceProvider.ServiceProviderHelper<IIntervalleService>. The project is consolidating on Lanlavik.ServiceModel. Its companion TVA cache class also calls ServiceProvider.Instance.ChangeConfigWithCurrentConfigOfMainSingleton on worker threads, and that class is moving to the shared types. If this class kept the local helper, ITVAService could be resolved from two registries with possibly different configuration.

I'm writing Lanlavik.ServiceModel.ServiceProviderHelper<T> fully qualified rather than adding a using directive. A bare ServiceProvider name inside this namespace could still be captured by the nested ComptaGenerale.ServiceProvider namespace while it exists, so the full name avoids that ambiguity. The method signatures and return values stay the same; only the resolution path moves. Other files drop `using Lanlavik.ServiceModel.MWC`, and I still need to check whether the old ServiceProvider namespace has any remaining callers before retiring it. A test should confirm that ITVAService and IIntervalleService registered in the shared provider are what these three methods actually call.